In the bonus statement printing code, SetTotal builds the grand-total row in a local called eigyoTotalMeisai. "Eigyo" suggests a sales-department subtotal, but the row sums every record passed in. The misleading name makes the method harder to read and maintain, so the local should be renamed to reflect that it is the overall total. Behaviour must not change.

SetTotal creates a ShouyoMeisaiData whose EmployeeCode is "（合計）" and whose EmployeeFullName is empty. It loops over allMeisaiData to accumulate 18 payment values and 9 deduction values into long arrays. It copies them as strings into sms_sikyuu and sms_koujyo, then stores the record in the last slot of printMeisaiData. Nothing in the method filters by department, so the eigyo prefix on the local is just wrong. It probably dates from code that once produced a sales-only subtotal. A reader could go looking for department logic that does not exist.

The fix is a plain rename of the local to totalMeisai at its declaration and every use in SetTotal. I'm not touching the summation, the array sizes or the placement in the last slot of printMeisaiData. I'm not extracting helpers either, because the goal is clarity without behavioural risk. The variable is local, so nothing outside the method depends on its name and nothing else needs changing. A check should confirm that the last printed row is identical before and after: the same label, the same totals, the same position.